The `MethodInfo` and `PropertyInfo` properties on these reflection wrapper classes always return null. The constructors store the passed-in info in a field, but callers reading the property never see it. Each property should return the info object the wrapper was constructed with.

Each wrapper's constructor assigns the incoming reflection object to a private field, `_methodInfo` or `_propertyInfo`. The public properties, however, are declared with a bare `get;`, which makes them auto-properties with their own hidden backing field. Nothing ever sets that hidden field, so the getter returns null and the private field is dead weight. The bug is a mismatch between where the constructor writes and where the getter reads.

I could instead drop the private fields and assign the auto-properties in the constructors. But the getters carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and keeping an explicit body that returns the existing field is the smallest change that leaves the constructors untouched. So I give each getter a body returning its field and keep the attribute as it is. The `Value` setter and `Invoke` stay unchanged. A test should construct each wrapper with a known `MethodInfo` or `PropertyInfo` and assert that the property returns that same instance, not null.